The expression evaluator has two faults. On a machine with a comma-decimal culture such as German, a literal like "1.5" either fails to parse or gets a different value, so the same formula behaves differently from one machine to another. Also, an if nested inside a branch that is being skipped can evaluate its own branches. If one of them refers to a variable that does not exist, the whole formula fails. Literals should read the same everywhere, and skipped branches should stay fully unevaluated.

The numeric constant handler takes the string from getNumericConstantString and passes it to decimal.TryParse with no culture given. That means the current culture decides what the separator is. The reader only ever produces digits and "." as the decimal point, so parsing with CultureInfo.InvariantCulture and NumberStyles.Number is correct no matter how the machine is set. An exponent still won't parse, which is the same as today. I'm not adding a culture setting because formulas should not depend on the host. A test will switch the thread to de-DE, check that "1.5 + 1" gives 2.5, and restore the original culture in a finally block.

In exprEx, the previous m_bEvalHensuu is saved and then overwritten with the bEvalHensuu argument. So a nested if inside a skipped branch turns evaluation back on for the branch it picks. The fix is to AND the saved flag with the argument, so that once evaluation is off, nothing underneath can turn it on. I'll pin this with if(0, if(【金額】, 【無い】, 1), 20), which should return 20.